The remote settings lookup for OT round-off builds a "$"-separated string from the settings row and sends it to the page. When certain columns are NULL, such as the maximum workplace hours, the first-and-last option, the LOP display flag, the reminder flag, reminder days, or any of the weekday flags, nothing is added for them. Every value after a missing one then moves down a position, so the page fills the wrong controls or fails. Each of these settings should always take its own position, with a neutral value when the database has none.

The method reads the first row of `ds.Tables[0]` and adds one value per column to `ConcatenateString`. For each column it checks `!= DBNull.Value` and, if a value is present, appends a "$" and `Convert.ToString` of it. If the column is NULL, nothing is appended. The string is positional. Whatever consumes it probably splits on "$" and reads values by index. So one NULL field makes every later field appear one slot early.

The cause is this silent skip. For `MaxWorkPlaceInHours`, `FirstAndLast`, `isLOPDisplayed`, `isRemindRrd`, `reminderDays` and the seven day columns `mon`, `tues`, `wed`, `thurs`, `fri`, `satur` and `sun`, a NULL yields no segment. Settings rows for organisations that never set reminders or per-day options likely have NULLs in exactly these columns. The day flags and reminder fields sit together near the end of the string, so a single missing value there corrupts everything after it.

My fix is to give each of these `if` blocks an `else` branch that appends "$0". The segment count then stays the same whatever the data. I am choosing "0" over an empty segment because these fields are flags or numeric counts. The consumer probably parses them as numbers or compares them to "1", and zero reads as "off" or "none". I could also coalesce the NULLs in the query or stored procedure that fills `ds`. However, this file is the only place I am changing, and other callers may rely on the raw NULLs. A shared helper for "append value or default" would shrink the repetition. I am keeping the existing explicit block style instead, so this fix stays narrow and matches the surrounding code.

There are edge cases. For `reminderDays`, zero should be harmless when `isRemindRrd` is also zero. For `MaxWorkPlaceInHours`, I still need to check how the page treats "0". If it reads it as a real limit of zero hours rather than "not set", the default may need to change. Columns such as `Carry_Forward_COff_Year`, `SpecialOverTime1` and the others between them use the same append pattern. I still need to check whether each one already handles NULL. Any that does not will cause the same shift, and I should find out before calling the string fully stable. The outer `else` branch, taken when there is no row, is a separate path and I am leaving it as it is.

Nothing else should need to change if the client already expects the full number of segments. It fails today only when data is missing. I will still read the JavaScript that splits this response and confirm that the index of each field matches the order built here. If the client has compensated for missing fields in some way, that code would now misbehave.

A test should pin down two things. First, a settings row with NULL in every one of these columns gives the same number of "$"-separated segments as a fully populated row. Second, "0" appears at exactly the positions of the NULL columns, while the neighbouring values stay at their expected indexes. A second case should mix NULL and non-NULL weekday flags and check that each day's value lines up with its own day.